The string lookup that every rendering path in the rotator administration relies on is exposed under an unreadable method name, tweiPmX1Ip, on the localized string resources. The category tree view calls it to emit its markup fragments, and settings pages and ViewState keys use it too. Nobody reading the code can tell what the calls do. The lookup should have a clear, descriptive name everywhere it is used, with exactly the same behaviour: the same numeric keys return the same strings, so rendered markup and stored state do not change.

The tree view builder walks allCategories, and when a category has children it writes "<ul class=\"level_...\">" and "<li>" literals. Around those it places fragments fetched by numeric key, 45084 and 45328, through StringResources.LocalizedStrings.tweiPmX1Ip. After each RenderCategoryDropDown call, both for parent categories and for childeCategory entries inside the loop, the same 45328 fragment follows. The method name says nothing about what it returns, which makes the markup nesting hard to follow. I won't guess at the fragment contents. I only need the calls to keep their keys.

I'll rename the lookup to GetString and update every call site. That includes this file and the others that use it. One uses key 0 as a ViewState key in GetCurrentIndex and SetSelectedItemId. Another fills ListItem collections through StringTable. A wrapper method or a set of named constants per key would be an alternative, but it leaves the opaque name in place and adds indirection. A plain rename keeps every call shape identical and only changes the identifier.

The numeric arguments must stay exactly as they are. The ViewState key in particular has to resolve to the same string, or the unboxing cast in GetCurrentIndex could read the wrong value. Saved ListItem values must also still match stored settings. The StringTable calls in the other file are probably the same lookup under an alias, and I'll check that before renaming them. A good test compares rendered tree-view HTML for a nested category set before and after the rename, and checks that GetString returns the same text for keys 0, 45084 and 45328 as before.